When two ticket rules are reloaded at the same moment (for example from TicketModify), the shared rule cache can get corrupted or end up with duplicate entries. This happens because finding an existing cached rule and adding a new one are not coordinated between threads. Reloads should leave exactly one current entry per rule, even when they run in parallel.

Right now the reload code builds newRule with RuleLogic.FillRule. It then scans RuleLogic.RuleCache with a Where on ((RuleData)((dynamic)o).ruleData).XF_RULEID, and this scan happens outside any lock. If nothing matches, it adds newRule to the list, also without a lock. Only the replace branch locks RuleLogic.RuleCache around Remove and Add, and a comment there admits the add-only branch is unprotected. With two threads reloading, one can enumerate the list while the other adds to it. Two threads can also both miss the same rule and both add it.

I am wrapping the lookup and both branches in a single lock on RuleLogic.RuleCache. That makes the check and the insert atomic. The existing inner lock stays in place, since Monitor is re-entrant on the same thread. I am also dropping the outdated sentence in its comment. A test should run two reloads concurrently, including reloads of the same XF_RULEID, and check that no enumeration exception occurs and that exactly one cached entry per rule remains.